When a command returns non-ASCII text, such as an Arabic name in the JSON it echoes back, the invoker hands the caller garbled characters. The native side returns UTF-8, but the result is not decoded as UTF-8. The invoker also leaves the native library loaded when an expected entry point is missing, and it leaves the spawned helper process undisposed. The result text should round-trip intact, and no handles should leak on those paths.

Right now the result pointer `_resultPtr` is read with `Marshal.PtrToStringUni`, which treats the native buffer as UTF-16. The bytes are re-encoded with `Encoding.Unicode`, and those UTF-16 bytes are then decoded with `Encoding.UTF8.GetString`. The native side produces NUL-terminated UTF-8, so anything beyond plain ASCII comes out mangled. A payload like "Aمخطط" is corrupted.

I'll read the pointer as NUL-terminated UTF-8 through `FormatChangeHelper.IntPtr2String`. That helper probably already does this decoding, but I still need to check that it does and that it returns null for a null pointer. A null result pointer should map to an empty string. I'll keep `_resultLen` unused as the bound, as today, and keep the existing `GetBytes`/`GetString` round trip so the rest of the method stays the same.

I'm also closing two leaks nearby. When `InitCSharp`/`UnInitCSharp` or the procedure export isn't found, the method returns false without freeing `_libraryAddress`, so I'll call `DllWrapper.ReleaseLibrary` before each of those early returns. In the out-of-process path, the `Process` returned by `Process.Start` is never disposed, so I'll put it in a `using` declaration. That path still ignores the exit code. Fixing that is separate work.

The test should send a non-ASCII name through "Echo" and assert that the exact string comes back. The Arabic case with `init=1` pins the decoding. It would also be worth having a test for a missing export, to confirm it returns false.